The config editor window (Form2) saves Config.ini, HAMNET.ini, NETPING.ini and SKYPE.ini into an "ATV-Config" folder under My Documents. The player reads and opens everything from "ATV-config", with a lowercase c. On a case-sensitive file system these are two different folders. Saving then either fails or writes somewhere the player never looks, so edits to channels, ping hosts or Skype settings are lost. Saving from the editor should update the same files the player loads on start.

In Form2, the save code checks which of Button3 to Button6 is LimeGreen. It then opens a StreamWriter on My Documents plus "\ATV-Config\" and the matching ini name, writes TextBox1.Text, closes the writer and enables Timer1. StartForm builds every path as pfad & "\ATV-config\…": loading the four ini files, USB_Config.ini, i_view32.exe and the Historie folders. On Windows the case difference goes unnoticed. Under a case-sensitive file system, though, "ATV-Config" is a separate and probably nonexistent directory. The StreamWriter constructor would then throw, or, if such a folder exists, the edit lands beside the real config and is never read back.

The fix is to spell the folder "ATV-config" in all four writers so they match the loader. I could route Form2 through StartForm's pfad or a shared path helper. But the lowercase spelling is already the one used everywhere else. Changing only the case keeps the edit small and the behaviour otherwise identical. Any other "ATV-Config" spellings elsewhere in the project still need a search, since one stray capital breaks the same way.

A test should do four things. It should copy the sample config into the test home folder and open the editor with each button marked in turn. It should save a known text and then assert that the file under the lowercase folder holds exactly that text. Finally, it should check that no "ATV-Config" directory appears and that StartForm's config loading reads the new contents back.